The LeadMeToRightDestination script guards its walk-and-stop sequence with a boolean called true_false. The name says nothing about what the flag means, so readers have to trace every use to see that it marks whether the player is still being walked to the destination. The flag should get a name that states that meaning, so the script is easier to read and maintain. Behaviour must stay exactly as it is.

Right now true_false is set to true in the trigger handler once the player's NavMeshAgent and Animator are grabbed and the walk toward dest begins. Update checks it, together with the agent being active, no pending path and remainingDistance under 0.2f, to start StopPlayer. StopPlayer sets it back to false straight away so the stop happens only once. So the flag really means "the player is walking to the destination". I'm renaming it to isWalkingToDest. GiftMachine has the same pattern and the same name, so it gets the same rename. That keeps the two scripts consistent for anyone comparing them.

It is a private field, so no other script or serialized inspector data refers to it. The rename can't break references elsewhere, but I still need to change every use in this file: the declaration, the Update condition, the assignment in the trigger handler and the reset in StopPlayer. The comment in Update names the flag too, so it has to change with it or it will point at a name that no longer exists. I'm leaving the explicit `== true` comparison alone so that this stays a pure rename. There is no logic to test. A quick play-through should confirm that the player still walks, stops once on arrival and cannot restart the sequence, because the BoxCollider is disabled.